The line-drawing code in the HTML views builds its strokes with bare integers for the cap and join styles, for example `new BasicStroke(lineWidth, 0, 2, ...)`. A reader has to know the constant values by heart to tell which style is meant. I want these calls to say what they mean by name, with no change in how lines and bullets render, so the intent is clear and the values are harder to get wrong.

Every branch of the line-drawing switch (both dashed cases and the default solid case) constructs a BasicStroke with cap 0 and join 2. Going by the BasicStroke constant values, that is CAP_BUTT and JOIN_BEVEL. BulletView's CIRCLE_STROKE passes 1 and 1, which would be CAP_ROUND and JOIN_ROUND. I plan to swap each literal for the matching named constant. I'd rather do that than add local aliases or a shared stroke factory, because the constants already exist on BasicStroke and naming them changes nothing else. The miter limit of 10f, the dash arrays and the 0f dash phase stay as they are. So does the save-and-restore of the caller's stroke.

The only way to get this wrong is to map a literal to the wrong constant. Mixing up JOIN_BEVEL and JOIN_ROUND, for example, would quietly change how corners render. It's worth checking the values once against the BasicStroke definitions in this runtime. A test could compare the stroke attributes from the old and new code, or compare rendered output from before and after, for each line style and for the bullet circle.